RescueItem carries its own copy of the rule that reduces the required word count by one, with a chance equal to the level's difficulty factor. That rule is meant to be the same as GoldenLetterConfig's. Two copies can drift apart, so RescueItem should follow the golden-letter rule directly, and any future tuning should apply to both.

Right now RescueItem.NumWordsNeededForLevel starts from numWordsNeeded. It asks DifficultyManager.Instance for the level's difficulty factor, and if the factor is above zero and a random roll in 0 to 1 is at or below it, it subtracts one. The doc comment says this mirrors GoldenLetterConfig, so it is a hand-copied duplicate that stays correct only while someone remembers to edit both places. I want RescueItem to defer to GoldenLetterConfig instead of restating the formula.

A shared static helper would need a new API on GoldenLetterConfig. Building a throwaway GoldenLetterConfig, setting its numWordsNeeded, and calling its NumWordsNeededForLevel(level) reuses the existing instance method as is. Before I rely on that, I need to check that GoldenLetterConfig is a plain class that is cheap to construct with new. If it is a ScriptableObject or MonoBehaviour, this approach will not work. I also need to check that its method reads only numWordsNeeded and the level. A test should pin that a zero factor returns numWordsNeeded unchanged, that a factor of 1 always returns one fewer, and that both classes give the same result for the same inputs.